The insert and update methods in the School.BLL data classes fill their OleDb parameters through a second local variable, oleDbParameters. It is only another name for the same array that was just built as parameterArray. This redundant alias makes every method longer and harder to read, and it invites confusion about whether two arrays exist. Clean up these methods so the parameters are filled and passed in a direct way. The SQL, the parameter order and types, and the values sent to the database must stay exactly as they are.

Right now, in this class's insert method and its update method (the one whose SQL ends in "where id=@id"), I build parameterArray with four VarChar parameters: @id, @mc, @zw and @mm. Then I assign it to oleDbParameters and set Value on each element through that alias. Last, I pass the alias to DbHelperSQL.ExecuteSql. Both names point to the same array, so the alias does nothing. The sibling class with twelve parameters, and its update of the remaining count and of the course, follows the same pattern, so I am cleaning them all together.

The plainest fix is to drop the alias and index parameterArray directly: id, Name, Position, Password go into positions 0 through 3, and then I pass parameterArray to ExecuteSql. I also considered setting Value inside the array initializer, or using a helper that builds named parameters. Either would change more than readability needs, and both risk reordering parameters. OleDb binds parameters by position, not by name, so the array order has to match the order of the placeholders in the SQL. Keeping the array exactly as it is built now keeps that order safe. This matters in the update method, where @id is first in the array even though the SQL uses it last. I leave that ordering untouched here and it still needs its own look.

There is no change in behaviour to test beyond regression. A round-trip insert, then update, then read of a record should show that id, Name, Position and Password are stored exactly as before.